The generated wrapper methods that call WinDev class methods (EuroTauxChange, EuroLibelle, ListeDevise, ConvertMonnaie) are needlessly wordy. Each one stores the returned value in a throwaway local and then converts it with a fully qualified System.Convert call. The generated delegate wrappers elsewhere have the same pattern. I want these bodies to read as tight, direct returns without changing what any method returns or throws. The generated code is read and diffed often, so the noise matters.

Each wrapper currently calls AppelMethodeInstance on m_clClasseWDL. It then fetches the result with CClasseWDL.pGetReturnedValue, passing the expected type, and stores it in an object local named attrRetour. Finally it returns System.Convert.ChangeType(attrRetour, …) cast to double or string. The local is used exactly once, so I can pass the pGetReturnedValue call straight into ChangeType. The evaluation order and the call sequence stay the same, so behaviour should not change. The delegate wrappers in the other generated file follow the same idea. GetDelegate can return the new FileSystemEventHandler or RenamedEventHandler directly instead of going through vRetour.

I am keeping the ChangeType step and not switching to a direct cast. As the existing comment says, the value comes back typed as object, and unboxing it straight to double would throw if the stored type differs. Dropping the "System." prefix is only safe if a using for System is in scope and nothing named Convert inside namespace WL shadows it. I still need to check both before relying on the short name. I also have to keep the explanatory comments in place, including the one in ListeDevise about PrepareAppel. It reads a little out of position next to the return, but moving or rewording it is outside this tidy-up.

Null handling and failed conversions should be unaffected. ChangeType receives exactly the same argument it did before, so a null for string or an unconvertible value for double behaves as it does today. A test should call each of the four methods against a known WinDev instance and assert the same results as before. For GetDelegate, it should check that the returned object is the right handler type and that it still routes events into ExecuteDelegate.